The web mimic server cannot reliably get at what a shown mimic contains. It needs to resolve a primitive by its full dotted name even when that primitive sits deep inside groups, and it needs to treat dynamic primitives through the common primitive-property contract. Reactions should also be able to report whether they respond to mouse buttons. Without this, clicks and reaction lookups from the browser fail for nested elements and the process layer does not line up with the engine.

Today `Mnemoscheme` gives me no way to find a primitive by `FullName` below the top level. `ReactionsManager.MouseButtonEvents` is private, so nothing outside the manager can tell whether an event name is a mouse button event. `DynamicPrimitive` is also not an `IPrimitiveProperty`, although the web handlers probably want to work with it through that interface. Its existing members still need a check to confirm they satisfy it without new code.

I will add a lookup on `Mnemoscheme` that recurses through `Items`. A naive full-tree walk would visit every group. Instead I only descend into an item when the requested path starts with that item's `FullName` followed by a dot, using an ordinal comparison. That prunes the search, and it also stops a sibling such as "Group1" from being entered when the path begins "Group10.". An exact match returns at once, and a miss returns null rather than throwing. The caller in the service handler already throws its own `WebControlException` when a primitive is missing. I still need to check that `Items` is never null on leaf primitives, because the recursion runs `foreach` over it whenever the prefix matches.

I will make the mouse event table `internal`, not public. The reaction's new mouse-button check can then reuse it without exposing it outside the assembly. Tests should cover a match at top level, a match nested two or more levels down, siblings whose names share a prefix, and an unknown path returning null.